When the bank's finance API returns an error whose body is not valid JSON (an HTML page, plain text, or nothing at all), building the failure result throws instead of reporting the refusal. The user should still get the "Processo Abortado! O banco recusou:" message, falling back to the raw response body.

In the error branch the code calls JToken.Parse on pRetorno.responseValue. It then collects every "mensagem" and "message" token, and builds retorno.mensagem from them, or from the raw responseValue if none are found. That fallback is only reached when parsing succeeds. A body that isn't JSON makes Parse throw a JsonReaderException. A null body fails at Parse as well. So the caller gets an exception instead of a result with erro set.

I'll wrap the parse and token extraction in a try, catching only Newtonsoft.Json.JsonReaderException, and use an empty list on failure. The existing Any() check then falls back to the raw responseValue. I'm not using a broad catch because it could hide unrelated bugs. Null is passed as string.Empty, and I still need to confirm that an empty string makes Parse throw JsonReaderException rather than some other exception type. A test should send an HTML body, an empty or null body, and valid JSON with nested "message" fields, and check that each yields erro true and the expected mensagem text.